Some names in the Store overview control are unclear. The local holding a loaded preview image is called `bitmap_wlp_local`, which says nothing useful. The `_currentUrl` field starts out as the meaningless string "jj". Other Store and sidebar files have similar leftover names. These names make the code harder to read and review. I want them replaced with plain, descriptive ones, and the odd "jj" replaced with a neutral empty starting value. Thumbnails, the preview image and the request-matching behaviour must all work exactly as before.

In this control, two places load a preview with `BitmapImageLoader.LoadBitmapImageByStreamSource` from `GeneralHelper.AppData_SharedFolder + preview`. The first builds a thumb `Image` for a button. The second fills `Preview_img` before starting the `PreviewAnim` storyboard. Both store the result in a local named `bitmap_wlp_local`. Both then null-check it and copy its `PixelWidth`, `PixelHeight` and the bitmap itself onto the image. The name's suffix is unclear. Both locals are scoped to their own blocks, so calling each one `bitmap` causes no clash. It matches the kind of cleanup going on in sibling files, such as `onlineTile`/`storeTile`, `selected`, `firstLine`/`encodingName` and `_argument`.

The `_currentUrl` field is documented as the newest GetInnfo request, set before its thread starts. The search control keeps a field of the same name and compares `url != _currentUrl` to drop stale results. Its initial value should only matter before the first request. Changing "jj" to "" should therefore not change behaviour. That holds only if no request is ever made with an empty url, which would now match the initial value. This control's comparison sites still need a look to confirm that. I will make the same change in the search control so the two stay consistent. I am not going to turn the field into null. That would risk null-reference or comparison surprises, and it gains nothing for what is meant to be a pure rename.

A test should check that opening details with valid and missing preview files still gives thumbs and a preview at pixel size. A missing file should leave the image without a source, with no exception. A test should also check that a stale response for a superseded url is still ignored after the `_currentUrl` change.